Several paging queries in this data-access class read a total row count out of a one-row result table. They do it through an indirect helper, `SingletonHolder0414.GetItem`, rather than reading the cell straight off the `DataRow`. That makes a trivial "first cell of first row" read hard to follow. It also hides what is really being accessed. The same pattern shows up across sibling classes.

I want these count reads expressed directly against the row and column, the ordinary way in ADO.NET, with behaviour unchanged. The goal is code maintainers can read and check at a glance.

In three methods here, the code runs a count query through `SingletonHolder022.ExecuteDataSet` and takes a table from the result. It then passes one row and a column index to `SingletonHolder0414.GetItem`, calls `ToString()` on what comes back, and parses that with `SingletonHolder1065.ParseInt` into `count`. The row and column positions come from `Helpers.IntConstants.GetInt(...)`. What `GetItem` does inside is unclear from its name. I'm assuming it is a plain indexer call, because every call site treats the result as the raw cell value.

Nothing here is broken at runtime. The problem is that a standard operation is wrapped in an opaque helper. I'll swap each call for the `DataRow` indexer with an int column, `rows[r][c]`, and keep the same `IntConstants` arguments, `ToString()` and `ParseInt`. That way only the access path changes.

I won't inline the `IntConstants` lookups or replace `ParseInt` in this pass. That would widen the change and make it harder to confirm the values are the same. I'm leaving the other helper chains in these methods alone too, including `ExecuteDataSet` and `GetDbHelper`. Sibling classes get the same `GetItem` treatment, plus other direct rewrites such as `AppendFormat` on `StringBuilder`, `Convert.ToDateTime` and `Contains`. Those are handled in their own files. I still need to grep for any remaining `SingletonHolder0414.GetItem` callers before anyone thinks about removing the helper.

On edge cases: if `GetItem` had extra handling, such as returning a default for `DBNull` or an out-of-range index, the indexer would behave differently. I should check its body first. A `DBNull` cell would now give an empty string to `ParseInt`, and an empty table would throw from `Rows[...]`, as the existing indexing of `Rows` probably already does.

For a test, I'd run each paging method against a table whose count query returns a known number. I'd assert that `count` matches and that the returned page `DataTable` is unchanged. One more case would pin down what happens when the count cell is null.